The utility network tier loop stores its combined list of valid asset types in a variable called `unionAositems`. The name is unclear and hard to search for. It should say plainly what the collection holds, so the loop is easier to read and maintain. Behaviour must not change.

Inside the tier loop, the code unions a tier's ValidLines, ValidDevices, ValidJunctions, ValidJunctionObjects and ValidEdgeObjects into one sequence. It stores that sequence in `unionAositems` and then iterates it with `assType`. The comment above explains that the union yields each asset type at most once per tier. The variable name, though, says nothing useful; "Aositems" is unclear. I'm renaming it to `validAssetTypes`, because that matches the ValidX sources and the AssetType element type.

This is a local rename only. The union chain, the loop body and the null-means-not-applicable comment stay the same. The variable is used only in its declaration and the foreach, so those two spots are all that need editing. The same cleanup is going through other files, such as `tblumName` becoming `tableName` and `ctShapyType` becoming `ctShapeType`. No new test is needed. Existing tests that cover subnetwork asset collection per tier should still pass, since behaviour is identical.